In the job map command code, the method that pushes a named point's values into robot variables stores the generated declaration text in a local called `uuid`. That value is not a UUID. It is the declaration value produced by `GenerateCode` and then written into the robot variable's `Value`. The misleading name makes readers think an identifier is being stored. That matters because this code decides what gets written into local versus global variables. I want the name to say what the value actually holds, with no change in behaviour. This is part of a broader naming cleanup across the job map code.

When `UseE6PosVar` or `UseFDatVar` is set, the method looks up a robot variable by prefix plus point name. It calls `OwnerCommand.GenerateCode` with the matching declaration mapping, which fills two out strings. If the variable is missing, it adds a new local one using the first string as its value and increments the reference count. If the variable exists and is not global, it overwrites `rv.Value` with that same string. So the first out parameter is the declaration value, and naming it `uuid` is simply wrong. The second, `str`, is only a vague name, and the lines here don't show it being used after the calls.

I'll rename `uuid` to `declarationValue` throughout. Both branches share the single local, each reassigning it from its own `GenerateCode` call before use. So the rename has to cover the declaration, both out arguments, both `AddVariable` calls and both `rv.Value` assignments, or the code won't compile. I could split it into two branch-local variables instead, but that changes the structure for no gain. A pure rename keeps this a no-risk edit. I'll leave `str` alone for now. Renaming it well would mean checking what `GenerateCode` puts in that slot, and that still needs a look.

Nothing else should change. The global-variable guard, the reference counting and the order of the two branches all stay exactly as they are. Other files get similar local renames in the same pass, such as the drag handler's pressed command and the INI parsing temporaries. There is no new behaviour to test. Existing tests that check the values written for E6POS and FDAT variables should pass unchanged, including the case where a global variable keeps its value.